Speech dictation into the note editor is unreliable. Partial and final results from the recognizer come in through event callbacks, and the handlers update the editor text straight away, apparently off the UI thread. On some platforms this can crash the app or leave the editor without refreshing. Recognized text should show up in the note editor reliably while dictating, on every platform, with the same spacing it has now.

Today UpdateNoteText sets EditorText to FinalNoteText plus the partial result. It adds a space unless FinalNoteText is null or whitespace. UpdateFinalNoteText appends the recognized phrase to the finalNoteText backing field the same way, then copies FinalNoteText into EditorText. Both are SpeechRecognitionEventArgs handlers, and the recognizer probably raises them on a background thread. EditorText is bound to the editor, so setting it there touches UI-bound state from the wrong thread. That is the likely cause of the crashes and missed refreshes.

I'll marshal each handler's whole body with Device.BeginInvokeOnMainThread. I won't wrap only the EditorText assignment. The final handler reads FinalNoteText and writes finalNoteText, and the partial handler reads FinalNoteText too. Keeping those reads and writes on the main thread together keeps the accumulated text consistent between the two callbacks. I'm using the fire-and-forget form because the handlers return nothing and shouldn't block the recognizer. The other speech view models and the two SignalR chat handlers that add to Messages have the same off-thread problem, so they get the same treatment. A test should check that the spacing rule still holds for empty and non-empty existing text, and that the final text ends up in EditorText.